The interop helpers in Module1 still refer to several native types and constructor helpers by opaque short names such as std.bhb, std.ff, std.fk, std.fb, Layout.ml, Layout.er, Layout.pm, Layout.pn, Layout.ez, ruk, rvt, rul and rum. Without looking up each definition, nobody can tell that one is an image-data shared pointer and another is an integer rectangle or a float point. That makes the marshalling code hard to review and easy to misuse. These types and constructors should carry descriptive names throughout, with behaviour unchanged. The renaming should stay consistent with the files that are already being converted.

Module1 is mostly thin pointer helpers. The GetPointer overloads reinterpret the first eight bytes of a holder as a pointer. AddressOf, Forward and Voidify pass a pointer straight through. Swap exchanges two pointer slots through ulong writes. The ToNative overloads turn managed geometry (IntRect, Offset, IntPoint, IntSize) into native structs by calling constructor helpers. All of this works. The trouble is that the signatures use names like std.fk, Layout.ml, Layout.er and Module1.ruk, which say nothing about what the types are. A reader has to work out from each body that GetPointer on std.fk returns the image data, or that ruk builds a rectangle from x, y, width and height.

Other files are already moving to readable names. ImageDataNativeHandle holds an ImageDataSharedPtr and returns Layout.ImageData from op_MemberSelection through Module1.GetPointer. The pen helpers use Layout.PointFloat and call ConstructPointFloat. The vector helpers use std.ByteVector. This file has to match, or overload resolution fails. For example, the handle passes a std.ImageDataSharedPtr* to a GetPointer that would still expect std.fk*.

The mapping I'll use:
- bhb becomes FileDataSharedPtr, ff becomes ColorProfileSharedPtr, and fk becomes ImageDataSharedPtr.
- ml becomes ImageData, and fb becomes ByteVector.
- er becomes RectInt, pm becomes PointFloat, pn becomes PointInt, and ez becomes SizeInt.
- The constructors ruk, rvt, rul and rum become ConstructRectInt, ConstructPointFloat, ConstructPointInt and ConstructSizeInt.

I'm only changing identifiers. The bodies stay the same: the same casts through long, the same ulong swap and the same argument order. A rename is low risk because the type system catches any call I miss. Wrapper types or aliases would leave two names for one thing, and these are unsafe pointer signatures where aliasing adds confusion.

Some opaque names stay for now, including dbj, avb, fl, dfx and lg, because I don't yet have a confident meaning for them. GetPointer(std.avb*) returns a ByteVector after the rename, but its argument type keeps its short name. The wider rename is in progress, not finished.

One subtlety is the SizeInt conversion. It reads Height before Width but passes width then height to the constructor. That order must survive the rename. I'll keep the comment, now naming ConstructSizeInt, so nobody "fixes" it. The Offset conversion still narrows double to float and keeps its note about precision loss. PreviewContext's local area becomes a RectInt and still goes through the rectangle ToNative.

Beyond this file, the type declarations in the std and Layout namespaces need renaming. The extern or partial declarations of the four constructors need their new names. Every caller of the old names must be updated, and I'll probably need to grep for the rest. That includes std.bid, bhl, bih and blp, which the sibling files are renaming too.

Since behaviour does not change, the main check is that the project compiles. A small test should still lock down the conversions:
- Converting an IntRect yields the same x, y, width and height in the RectInt.
- An IntSize yields the correct width and height rather than swapped ones.
- An IntPoint round-trips its x and y.
- An Offset's coordinates arrive as floats.
- ImageDataNativeHandle's op_MemberSelection returns the pointer stored in the first slot of the shared pointer.